The sign-in links that quickstart and `dashboard start` print, /login/{subdomain} and /Login?token={tenantId}, do not give a working dashboard sign-in today. Opening one should show the sign-in form with that tenant already filled in, and submitting valid credentials should land the user on the dashboard's tenants page. Separately, the id_token from the authorization-code flow is only checked for a literal nonce. It should be one that a standard OpenID Connect client validator accepts, with a real generated nonce, so that ordinary OIDC clients can sign in against the server.

The OAuth tests already cover the authorization-code flow with PKCE, refresh and revoke. For the id_token, though, they only send the fixed nonce "n1" and read it back from the JWT payload with JwtSecurityTokenHandler. Nothing exercises the printed sign-in links. Those links are what a user actually clicks after quickstart, so a broken route or an empty tenant field goes unnoticed.

The cause is in the shared LoginModel. It decides it is the dashboard by checking whether the request path starts with /dashboard, so a request arriving at /login/{subdomain} would not count as dashboard and would sign in with the wrong cookie scheme. Its OnGet also fills in nothing. I am adding an area page route so that "login/{subdomain?}" maps onto the Dashboard's Login page. IsDashboard then reads the area from RouteData instead of the path. OnGetAsync takes the subdomain directly, or looks up the tenant by the id in token and uses its Subdomain. An unknown id leaves the field empty rather than failing.

The new test loops over both link forms and uses a fresh cookie client each time, so one sign-in cannot leak into the next. For each link it pins three things. The GET renders the hidden Tenant input with the fixture's subdomain. Posting the credentials back to the same link redirects to exactly /Dashboard/Tenants. The tenants page then lists "Test Co Client", which proves the dashboard cookie was issued and not the Login-area one. I keep it at that level and do not assert on markup beyond the tenant input.

For the id_token, I could keep reading claims by hand and add checks one at a time. That would only test my own reading of the spec. OpenIdConnectProtocolValidator is what ASP.NET's OIDC client actually runs, so I generate the nonce with its GenerateNonce and pass that nonce through the authorize query and the consent form. Then I call ValidateTokenResponse with the parsed token and a message carrying both the id_token and the access_token. By default the validator probably expects a timestamped nonce, which "n1" would never satisfy. With an access token present it probably also checks at_hash. I still need to look at whether the token service emits at_hash the way the validator computes it.

One edge case is that the generated nonce has characters I do not want to leave to chance in a query string. I escape it with Uri.EscapeDataString in the authorize URL, but the consent form gets it raw because form encoding handles that. The test also depends on the Microsoft.IdentityModel.Protocols.OpenIdConnect namespace, so the test project's package references need checking. The file header comment should mention the printed links and the OIDC validator.

Around this, ServerHost gets the route convention with a comment saying where the links come from. The LoginModel header should list the two extra URLs. The rest of the existing flow assertions stay as they are: the Location checks, the wrong-verifier error text, the reused code rejection and the validate call.